When a CSV feature file is read, the converter keeps the free text before the first record, but it ignores the VER record ("VER,format,version,program,version"). There is no way to tell which file format a file was written in. We need to know the format number, and whether a file is older than the format the converter writes now or has no VER record, so older files can be handled differently.

Right now CSVFileHeader on ClsCSVFeatures is a plain List(Of String). It holds the free text that comes before the first record, line by line. The Select Case on sKey in the reader handles SET, OPR and the other record keys, but there is no VER case, so the format field is lost. The simplest fix that keeps every existing caller working is to make the header its own class that inherits List(Of String). Code that adds or iterates header lines keeps working unchanged, and the class carries a FileFormat integer next to the lines. I keep this on the header rather than as a loose property on ClsCSVFeatures because the format describes the file's preamble. A VER case in the reader sets it from Field(F, 1) through CInt(Val(...)).

Val tolerates blanks or junk and gives 0. A missing VER record also leaves the default of 0. The constant CurrentFileFormat is 4. LanromexIsOldAssembly is true whenever FileFormat is below it, so "no VER" and "old format" look the same, which is what we want. Because the type of CSVFileHeader changes, any place that assigns a new List(Of String) to it probably breaks; that still needs a look. A test should read a file with VER,4 (not old), VER,3 (old), no VER (format 0, old), and a non-numeric format field (0).